Legacy model codes whose table sections carry surrounding spaces are wrongly handled. Table 2 "00000" padded with spaces is rejected as invalid. A padded table 1 section fails to replace or map correctly. Padded sections should be accepted and converted the same as unpadded ones.

In the view model, after ReplaceTableZeroData succeeds, legacyCodeCollection[1] is upper-cased and passed to ReplaceTableOneData. The same value is passed as the second argument to MapSTDGroups. Neither call trims it, so leading or trailing spaces left by splitting on the delimiter probably reach the lookups and cause mismatches. I will trim that section at both call sites so table 1 replacement and the STD group mapping see the same cleaned value. Other sections, such as legacyCodeCollection[2] and [3], are left as they are for now. They still need a look to see if padding affects them too.

The validator has the same kind of problem. For table 2 it checks the trimmed length, but it compares the untrimmed section against ConverterConstants.defaultTableTwoValue. So a padded "00000" passes the length check and still fails. That comparison should use the trimmed value, and the doc comment on defaultTableTwoValue should now say "trimmed". A test should feed a code whose table 1 and table 2 sections are padded with spaces and assert it validates and converts the same as the unpadded code.